The sales payment screen no longer builds against the current shared libraries. The payment-behaviour flags in RepCommon, the quarantine states, the card-terminal statuses and the sale-line types have been renamed there, and several namespaces this file still imports are gone. The screen has to compile again, and every payment rule has to keep working under the new names: credit notes, prepaid cards, discounts, tax refunds, bank cards, cheques, foreign currency and label payments. Otherwise the till cannot be rebuilt or shipped. Other sales files that use the same enums need the same update.

Today this handler decides what to do with each payment line by masking `ModReg.Reglement.ComportementReglement` with `TypeBon` and comparing the result to members like `CarteAvoir`, `EnCarte`, `RemiseReg`, `TPE`, `CarteBancaire` and `Cheques`. It also tests single bits: `Taux` for currency, `IsDetaxe`/`IsDetaxes` for tax refunds, `Libelle` for label payments, `AutoValid`, `NoChange` and `Debit`. It resets `Quarantaine` with `TypeQuarantaine.Aucun`, checks terminal results against `StatTpe.ApresTransaction` and `TransAnnuler`, and creates sale lines with `TTypeVente.Vente`. None of those names exist in the updated library any more, so the file fails to compile. A good number of `using` directives also point at namespaces the build can no longer resolve, such as `Template`, `LogApplicatif.Events`, `Phidgets.iCatalog` and `RepGestionSQL.Executor`.

I'm doing a straight rename onto the new vocabulary and leaving the logic alone. The mask becomes `Type_Reglement`, and the members map as follows: `CarteAvoir` to `Avoir`, `EnCarte` to `CarteInterne`, `RemiseReg` to `Remise`, `Cheques` to `Cheque`, `Taux` to `Devise`, `Libelle` to `DoubleChamp`, `AutoValid` to `SaisieAuto`, `NoChange` to `PasTouche`, and `Debit` to `Positif`. `IsDetaxe` and `IsDetaxes` both become `Detaxe`. The quarantine reset becomes `Disable` and the sale type becomes `Normal`. `BonRetour`, `BonResto`, `SansContre`, `AvoirMarchandise`, `PCConsigne` and `Credit` keep their names. I could wrap the old names in a local compatibility layer instead, but that would leave two vocabularies for the same flags. The sibling files are already moving to the new names directly, so this file follows them. For the imports, I drop the ones that no longer resolve and keep the rest.

One mapping needs real care. In the new enum, both the terminal member and the bank-card member map to `CarteCredit`. The terminal branch and the bank-card change branch sit in one if/else-if chain, so when the terminal option is active, a non-negative amount takes the terminal branch. The bank-card change logic then only runs when the terminal option is off. I need to check that this is how card payments are meant to behave with a terminal. The terminal statuses also deserve a look. I'm moving the lock condition to `Transaction_acceptee` and `Transaction_autorisee`. The comment says a completed or cancelled transaction locks the line, so I have to confirm in the terminal library which new status, if any, means "cancelled". If none does, the comment or the lock condition must change.

The tax-refund recompute after a discount searches for two lines: one with `Detaxe` and `Credit`, and one with `Detaxe` and `Positif`. It relies on `RechercherReg` still taking the same arguments in the library. The grid row is still found through the payment's index in `ModRegs`. The floating-refund rule still keeps any non-zero value the user typed.

Other files use the same enums and need the same treatment. One is the credit-note refresh, which moves to `Positif`/`Negatif` and `Disable`. Another is the automatic-discount code, which moves to `Remise`, `TypeQuarantaine.Enable` and the renamed `CalculChAuto` cases. The sale-loading screen needs `TokenKind.Central` and the moved `VBVerrou`. A project-wide build will show whatever is still left.

Tests should pin down the following behaviour:
- A credit-note payment still checks the locked voucher amount.
- A prepaid card still checks against its parameter maximum.
- A discount line still recomputes both tax-refund lines.
- A bank card or cheque amount still adjusts or deletes the negative change line.
- Entering a currency rate or refund value still converts the amount.
- Lines flagged "do not touch" stay read-only unless the tax refund floats.
- A completed terminal transaction locks its line.